The outpatient fragments read the logged-in user's id, name, hospital and department through redundant casts of the global His instance and through dynamic casts. This clutters the code and hides type errors until runtime. The same values should be read through plain, statically typed access.

In the diagnosis-building code, DoctorCode and DoctorName fall back to the logged-in user when SelectedDoctor is null. They reach that user through ((Common.His)Common.His.his).UserId and .UserName. The cast adds nothing if his is already typed as Common.His, which is probably the case since the other fragments are getting the same cleanup. I'll drop the cast and read Common.His.his.UserId and .UserName directly. The ternaries and the ?? "" fallback stay as they are, so the values assigned do not change.

The same pattern shows up across the fragments for HospitalCode, HospitalName, DepartmentName, UserId and UserName. There are also (dynamic) and "as dynamic" casts on XingBieItem, BingRenTypeItem, patientInfo and IllnessDatas, plus (object) boxing at call sites. These should move together so that member access is checked at compile time. That depends on the underlying properties really being typed, and I still need to check each one. A build is the main check. Tests should confirm that the no-doctor fallback still yields the current user's id and name.